The names of the template and import folders under the web root, "TemplateFile" and "ImportFile", are typed as bare strings across several export and import classes. A typo or a rename could leave one path pointing at the wrong folder. Every place should take the folder names from one shared definition.

This export builds its paths by combining `_environment.WebRootPath` with the literal "TemplateFile". It does so twice: once for the source template `2.Template_doi_soat_giao_dich.xlsx`, and once for the per-request copy whose name carries a `Guid`. The transaction-control class and the payment export repeat the same literal, and the import paths repeat "ImportFile". Nothing enforces that these stay equal. I want the names to live as constants on `ITransactionControlImportExport`, as `TemplateFolderName` and `ImportFolderName`, because the import/export classes already share that interface, so it is a natural home without adding a new static class.

Here I only swap the literal for `ITransactionControlImportExport.TemplateFolderName` in both path computations. The file names, the copy-then-open approach and the unique `Guid` suffix stay as they are. The constant must hold exactly "TemplateFile", or the existing templates will not be found. The same swap goes into the other exporters and into the `ImportFile` call sites, including `GetTransactionControlPeriodFilePath` callers. A test should assert that the resolved template path still ends in TemplateFile/2.Template_doi_soat_giao_dich.xlsx under the web root.